The login form still loads financial settings by asking for the Purchase and Sell setting apply types. Those values no longer fit the reorganized Dramelio.Financial settings model, which loads by ToInvoice and ToCase. Login should load the settings the rest of the POS now expects at startup.

Right now frmLogin's load code calls POSFinaSettings.GetFinancialItems twice, once with SettingApplyType.Purchase and once with SettingApplyType.Sell. It then saves the startup path and registers itself as POSForms.m_Login. The financial types have moved out of Dramelio.POS into Dramelio.Financial, and Archive is now referenced there. frmLogin2 now asks for ToCase and ToInvoice. So the old Purchase and Sell members are probably gone or no longer mean the same thing. Left as is, this form would fail to compile or load the wrong settings.

The fix is to call GetFinancialItems with ToInvoice and ToCase, keeping the fully qualified Dramelio.Financial.SettingApplyType. I'm keeping two separate calls instead of one combined load, to match frmLogin2. The order differs from frmLogin2's. That should only matter if GetFinancialItems replaces items instead of adding to them, which still needs a look. A test should check that after login the settings for both types are present.